The inventory monitoring screen is not covered by the inventory tests. Nothing checks that, once a location has been started and counted, the monitor reached from the physical-handling menu counts it as inventoried. Nothing checks that its drill-down lists the location, shows the product line with counted against system quantity and the adjustment direction, or opens the pallet detail. Nothing checks that both reports render. I want an end-to-end test of that path so a regression anywhere along it shows up instead of reaching users.

The InventariosTests class already drives inventory scenarios through a signed-in browser helper (Navegador). It uses shared steps such as Inicio, MarcaYAcepta with the Iniciado state, and Cuenta, and it wraps each scenario in Corre and returns early when EnOtroDominio is true. Earlier tests in the class assert on listing text such as "Registros: 0". None of them goes through the monitoring page, inv_MonitoreoInventario.aspx, or its detail and report pages. That leaves the most navigation-heavy part of the module untested.

I'll add one scenario, INV-03, built on the same setup: start location 6600, then count 4 pieces. I'll reach the monitor from the menu with DesdeMenu on "men_IndexManejoFisico" and "Monitoreo de inventario" instead of opening the URL directly, so the menu entry is checked too. After filtering by 6600, the header should say "Bodega S9". The inventoried bucket (txtTotalUbicaciones5) should hold 1 at "100%", and txtTotalUbicaciones1 should hold 0. Those values depend on the seed data, so I'll keep the assertions exact but only on fields this scenario controls.

For the drill-down I'll read cmdInventariada's target and open it, then expect "Registros: 1". I'll grab the report window URL before leaving the page. Following the product link should show S9P1 counted 4 against 6 in the system, a difference of 2, marked "Ajuste a menos". I'll return to the saved list URL and follow the pallet link to inv_DetalleConjunto.aspx, expecting txtIDUbicacion to be 6600. I'll also capture that page's report URL.

Both reports open last, from the URLs I captured. The location report should contain the full location breakdown line and the user S9USR. The pallet report should again show 6600. After every navigation from the filter onward, I'll assert that ErrorServidor is empty, so a server exception fails the test clearly instead of showing up as a missing-text mismatch. The relative paths differ, some prefixed with "/LORSANIX/Inventario/" and the list with "/LORSANIX/", so I'll need to check how Destino, Ventana and Pagina return paths. Navegador also probably needs helpers like Ventana, Sigue and Destino if they don't exist yet.